The polar chart's legend box no longer builds against the polar view's reorganized series accessors. It should keep listing the polar series it showed before, both as one overall list and grouped under each axis title, with the same order and visibility rules.

The legend layout for the polar view gets its series in two places. It calls m_viewPolar.GetAllSeries() and expects a List<SeriesBasePolar>. Inside the per-axis grouping it calls GetSeriesOfAxis(ax). The polar view's GetAllSeries is now used elsewhere, for example by the data cursor, as a list of RoundItemBase, so it no longer gives the legend the typed polar list. The typed accessor on the view is GetSeriesCollectionPolar, so I switch both call sites to it: the parameterless form for the full list and the axis overload for the grouping. The view's own comment says the list puts line series before area series. Using it keeps that order, and I don't have to cast a RoundItemBase list back to polar types.

The m_bShowInLegendBox filter and the axis title header items stay as they are. The polar view is also gaining intensity grid series. Whether GetSeriesCollectionPolar includes them, and whether the legend should show them, still needs a look. A test should check the legend entries with two axes: each series sits under its own axis, line entries come before area entries, and a series with m_bShowInLegendBox false is left out.